In the lazy `FlashEffectGUI` instance getter, the local variable for the newly created GameObject is named `networkInstance`. Nothing about it involves networking, so the name misleads anyone reading the code. It should get a name that matches what it holds. Behaviour must not change.

When `_instance` is null, the getter creates a GameObject named "FlashEffectGUI" and deactivates it. It then adds a `FlashEffectGUI` component, assigns that component a `flashImage` GameObject carrying a `RawImage`, and reactivates the object. The comment explains the order: the component must get its flash image before the object becomes active. Then the getter returns `_instance`, which is probably set in the component's own startup code. The only flaw is the local name `networkInstance`, which suggests a networking role. It is unclear why it has that name, and the name gets in the way of reading this code.

I'll rename it to `flashEffectObject`, which says exactly what it holds. The variable is local to this block, so nothing outside it needs to change. The order of deactivate, add the component and set the image, then reactivate stays exactly the same. That order matters, because the comment says the component must get its image before activation. No new test is needed; any existing check that the instance is created with a flash image should keep passing.